The conference stream fails whenever a participant has a status that IsActiveParticipant does not list explicitly, such as Muted, Silent, Held or Joining. One participant in such a state should not break the whole stream. Those participants should be classified as active or inactive using the same rule the server uses.

IsActiveParticipant maps a fixed set of statuses to true, ending with PegasusCompleted. It maps PegasusIncompleted and Planning to false, and for any other value its default arm throws ArgumentException. The doc comment says that this exception faults the conference stream converting the participant list. So a single participant who is Muted, Held, Joining or similar kills the whole subscription. Those are normal states, not corrupt data.

I could add each missing status by hand. The server already defines activeness in ConfExtensions.IsActive, though, and copying it would drift the next time a status is added. So I keep the explicit arms, which encode client-specific decisions such as treating the Pegasus statuses and Planning specially. The fallback then delegates to status.IsActive(), and I update the comment to say so. I still need to check that IsActive is reachable from this project and does not itself throw on unknown values. Tests should convert a list with a Muted or Joining participant, check that the stream does not fault, and check that the result matches IsActive.